When searching inventory check (盘点) records by date range, checks made during the day selected as the end date do not appear; only records up to midnight at the start of that day come back. Users expect the end date to be inclusive, so the whole final day should be covered.

The filter is built as ChkTime >= start and ChkTime <= end. Both dates pass through DataTypeConvert.datetime_to_datestring, which probably yields a date-only string. ChkTime is a full timestamp, so comparing against a bare date means midnight at the start of the end day. Anything recorded later that day is excluded, so picking the same start and end date returns almost nothing.

I'll make the upper bound exclusive and move it to the next day: ChkTime < EndDate.AddDays(1). I prefer this to appending a time like 23:59:59, because it doesn't depend on how precise the column is and it leaves the date-string helper unchanged. The lower bound stays as it is. A test should pin three cases: a check at 18:00 on the end date is included, one at 00:00 the next day is excluded, and a single-day range returns that day's records. The chkNo and other filters that follow are unaffected.